In the completed orders history, the pagination control can go out of step with what the list shows. When the user taps a page number, Next or Previous, the orders for the chosen page load, but the highlighted page and the Next and Previous buttons can stay on the old page. Moving again then counts from the wrong page. The pager should always reflect the page on screen so that moving through the history works as expected.

Today the three pagination handlers, ChangePageClicked, NextButtonClicked and PreviousButtonClicked, each call Vm.ChangeCompletedOrdersPage with the requested page and do nothing else. The pager reads Vm.CurrentPage, Vm.CanGoNext and Vm.CanGoPrevious through bindings. Next and Previous also compute the target page as Vm.CurrentPage plus or minus one. As I understand it, the view model's CurrentPage does not follow on its own when ChangeCompletedOrdersPage loads a page. It should still be checked whether CanGoNext and CanGoPrevious derive from CurrentPage and raise change notifications. So the pager keeps showing the old page, and the next Next or Previous tap starts from a stale number.

I add one private helper, ShowPage, and have all three handlers call it. It sets Vm.CurrentPage to the page and then asks for that page. Setting the page first means the bindings update before the load. I keep HandleException wrapping each call as it does now. I could make ChangeCompletedOrdersPage set CurrentPage itself, but that changes view-model behaviour other callers may rely on. A single helper on the view also keeps the three handlers from drifting apart. A test should check that after Next the bound current page goes up by one, and that a second Next asks for the page after that rather than the same page again.